The enumerator methods of QuickIndexList and QuickIndexListOld cast their backing collection to an interface before enumerating it, and the cast adds nothing. This is part of a wider cleanup of redundant code. Enumeration should read plainly and behave exactly as it does today.

Both list wrappers forward enumeration to a backing field: `self` in QuickIndexList and `list` in QuickIndexListOld. The public generic GetEnumerator casts that field to IEnumerable<T>, and the explicit IEnumerable.GetEnumerator casts it to IEnumerable. If the field is a List<T>, as it probably is, its public GetEnumerator returns a struct enumerator. That struct implements both IEnumerator<T> and IEnumerator, so it converts to either return type. The interface implementations hand back that same enumerator boxed, so calling GetEnumerator directly yields the same sequence. The compiler will reject the call if the field's type turns out to return something that doesn't convert.

I'm making the edit in all four places rather than only the generic ones, so both classes stay consistent. The sibling files get similar tidying: dropping a needless temporary, a duplicate dictionary allocation, redundant type qualification, and a magic enum value. A test should check that foreach, including through the non-generic IEnumerable, visits the same items in index order as before, and that both wrappers behave identically.